The event manager that bridges dnaFusion events to Milestone is hard to read because many names no longer match what they hold or do. The periodic subscription-renewal timer is called a "story board", its start and stop methods speak of "status" and "polling", and lists of event descriptions or credential holder ids are named `ids` or `inputIds`. One method also builds an id list that nothing uses. I want names that say what each piece is, with the dead code gone and the doc comments updated to match, so the next person can follow the renewal and event-mapping logic. Behaviour must not change.

Right now the class keeps a `System.Timers.Timer` in a field called `_storyBoard`. After the event receiver subscribes and starts listening, `StartStatusTimer` creates that timer with `PollRate()` as its interval and hooks `StoryBoardCompleted`. On each tick, that handler calls `_eventReceiver.SubscribeTask()` unless the receiver is null. `StopEventReceiver` calls `StopPolling`, which stops the timer and unhooks the handler. The timer renews the subscription. It does not poll status or run an animation, and the names point readers the wrong way. The comments already call it "the renewal timer", so the code and its documentation disagree.

I'll rename the field to `_renewalTimer`, the methods to `StartRenewalTimer` and `StopRenewalTimer`, and the handler to `RenewalTimerElapsed`. That matches the existing comments and keeps the `Elapsed` event wording. I'm keeping `PollRate()` as it is. It only supplies an interval, the name is less misleading, and leaving it alone keeps the change small. The two doc comments that mention `StartStatusTimer` must now say `StartRenewalTimer`. Otherwise they would point at a method that no longer exists.

The event-type builders have a similar problem. In the monitor point and control point methods, `ids` holds the filtered `_eventDescriptions` whose `Index` is in `_monitorPointIds` or `_controlPointIds`. Those are description objects, not ids, so I'll call the variable `descriptions` in both places and update each `foreach` to match. The door-event builder is different. It builds a `List<int>` called `ids` from `_doorEventIds`, `_accessGrantedIds` and `_accessDeniedIds`, and nothing in that method reads it. I'll delete it rather than rename it. Before I do, I'll confirm that no later line in that method uses `ids`, since removing a list that is still read would not compile.

In the event handler, `inputIds` gets a `P_`-prefixed user id only when `@event.IsCardEvent` is true and `@event.UserID >= 0`. It is then passed as an argument to the `ACEvent` constructor. The comment next to it already says it is the credential holder, so `credentialHolderIds` is the honest name. The condition, the `P_` format, and the empty array passed for the other argument all stay exactly as they are.

Everything I'm renaming is private or local, so no other code should need to change. I still need to check that nothing looks these members up by name through reflection, serialization or a binding string. The tick handler still returns early on a null receiver, which covers ticks that arrive after `StopEventReceiver` clears it. `StartRenewalTimer` still returns early when `_eventReceiver` is null. The stop method still guards against a timer that was never created. The timer's lifecycle, including the fact that stop does not dispose it, is outside this cleanup, and I'm leaving it untouched.

Since the aim is identical behaviour, tests should lock in what the renames must not disturb. Starting the event receiver should create a renewal timer that calls `SubscribeTask` when it elapses. Stopping it should prevent further renewals, including when stop is called before any start. A card event with a non-negative `UserID` should produce an `ACEvent` carrying exactly one `P_<id>` credential holder. A non-card event or a negative id should produce none. The monitor point and control point builders should return one event type per matching description, same as before.